The connect-to-previous and connect-to-next handlers in the pipe transaction code hard-code full namespace paths for the reference-type enum and the error logger. As shared types are consolidated, these paths tie the code to old locations and can break the build. The handlers should reach these types the same way the rest of the code does, with connection and error-reporting behaviour unchanged.

Both handlers check whether the node is a PipeComponent and call OrientationTrans.ConnectTo with a REFERENCETYPE value: eCONNECTTOPRE in one, eCONNECTTONEXT in the other. Each spells the enum as Pelretec.Design.REFERENCETYPE. On an exception, each logs through Pelretec.CommandUI.ErrorManager.Error and then shows a message box with the exception text plus "连接失败！". The new Catalogue UI forms call ErrorManager.Error unqualified and import Pelretec.FrameWork, so ErrorManager is probably reachable through that namespace now. Keeping the CommandUI path here would fail to compile or point at a stale copy. I could rewrite the paths to the new namespaces, but I would rather drop the qualification in both handlers and let the file's using directives resolve the names, as elsewhere.

I still need to check the top of this file. It must import whatever namespaces now hold REFERENCETYPE and ErrorManager, and no second type with either name may be in scope, or the short names become ambiguous. Nothing else in the handlers changes: the same enum values, the same message box and the same catch order. A build is the main check. A quick test should confirm that a failed connect still logs through ErrorManager and still shows the "连接失败！" message.